The battle flow test cheats in two places. It turns the player by writing the camera root's rotation directly, and it shows an enemy's name plate by aiming exactly once. The test should drive the turn through the on-screen joystick the way a player does. It should also hold up when the enemy moves between covers and when aim assist, which is a player setting, is turned off.

The test currently checks that the left enemy tip appears by setting the rotation of GameObject.Find("CameraRoot") to Euler(0, 70, 0) and running 10 frames. That skips the input path completely: the joystick, and whatever turns the camera from it. I want to use Program.Drag on "joyStickControl" (400, 0, over 20 steps) and assert that it returns true. Then the tip's alpha rising above 0 shows that real input turned the view. After the drag the test still checks that the tip uses tipSprites[0]. That only holds if the drag turns the view the same way the rotation hack did. I should confirm the direction and amount, because I am inferring them.

For the name plate, the test calls Aim(a) once and runs 5 frames. That is fragile for two reasons. The enemy moves between covers, so one aim can miss. Aim assist may also pull the crosshair, and the result then depends on a stored setting. I will set PlayerDataManager.GetInstance().IsAssistAim to false so the outcome does not depend on that setting. Then I will re-aim and run 5 frames, up to 10 times, stopping once namePlate is active. The assert that follows still pins the real outcome. The bound keeps a broken plate from looping forever. A plate that never appears still fails the test instead of passing by luck.